When auto-identify reports an 802.11ax or 802.11be packet, the OFDM details are thrown away. The default branch clears them, so values such as the MCS index and PSDU length come out empty or stale. These newer standards should keep their OFDM auto-ID details just like 802.11n and 802.11ac, across every segment type that reads auto-identify settings.

In ReadAutoIdentifySettings, the switch on autoIdInformation.AutoIdStandard only treats WLan_N and WLan_AC as OFDM. Every other standard falls to the default branch, which clears the details. So an AX or BE result from the instrument never reaches wlanOfdmAutoIdInfo.Update. I add WLan_AX and WLan_BE to the n/ac cases. They then get the same handling: the standard is set first, and the info record's guard interval is blanked. I considered a separate branch per standard, but it would duplicate the n/ac path without cause. The harder part is that the info record probably has to interpret fields differently for ax/be, for example the MCS range. So I pass it the current standard through AutoIdWirelessStandard right before Update, and it can decide per standard.

The same switch exists in several other segment classes. Each needs the new cases, the standard handed over before Update, and updated comments about guard interval handling. A test should read an AX packet on a true-MIMO slave and assert axMcsIndex is Mcs7 and PdsuLength is "1000 us".